After a capture, the manager keeps only the PNG bytes in captureScreenShot, and it does not record how large the captured image was. Callers such as preview or upload code need the real width and height. Separately, the scaled-camera capture path leaks its render texture each time it runs.

The manager has two capture paths. One reads the screen into a Texture2D with ReadPixels and encodes it to PNG. The other renders scaleCam into a RenderTexture (rTex), copies that into tex2D, and encodes it. Both paths then destroy the Texture2D. Only the PNG bytes remain, so the pixel dimensions are lost. Decoding the PNG again just to learn its size would be wasteful. The best moment to capture the width and height is right after EncodeToPNG and before DestroyImmediate, while the texture still exists. CaptureSizeX and CaptureSizeY are probably members that already exist, since nothing else declares them. That still needs a check.

In the scaled path, the code clears scaleCam.targetTexture and RenderTexture.active but never releases rTex. Each capture therefore leaves GPU memory behind. I will release and destroy rTex only after it is detached from the camera and from RenderTexture.active. A test should check that the recorded sizes match the scaled output dimensions and not Screen.width and Screen.height. It should also check that repeated captures do not increase the number of live RenderTextures.